The print routine for the exercise sheet has two hard-coded numbers that can drift from the rest of the program. The session-duration line is gated on a literal state value that doesn't match the "Estado 2" comment, so it can come out on the wrong page pass. The count of filled cells is capped at a literal 7 instead of the shared exercise-count setting. Some local names also mislead: a string holding the cell label is called a colour, and a string length is called a code. The printed sheet should stay the same, with these values following the program's own definitions.

The printing logic walks through states: `iEstado` is incremented and, once it equals 1, the "(Duración total de la sesión: …)" line is centred under the cursor. The comment above that block calls it "Estado 2", so the literal 1 doesn't match the documented order. The rule it should express is that the duration goes on the final state, and the class already has `NUM_ESTADOS` for the number of states. Comparing against `NUM_ESTADOS` ties the duration line to the last state rather than to a number someone has to keep in step by hand. Before relying on it, I'll confirm `NUM_ESTADOS` holds the value the comment implies. If it doesn't, the duration line moves or never prints.

The cell counter has the same issue. It loops `i` from 0 to 7 and treats a cell as filled unless both side A and side B hold "-,-,-". The number of cells per exercise is a shared setting, and `CTE.EJERCICIOS_TT` is the constant for it. Using that constant means a change to the exercise size reaches this loop too. The risk is the fixed column offsets: side A sits at `i+2`, side B at `i+9`, and the A/B marker at `k+16`. Those offsets assume exactly seven cells. So I need to check that `CTE.EJERCICIOS_TT` is 7 today. A different value would read the wrong columns, so the offsets would have to become derived values, which I'm not doing now.

An obvious alternative is a new local constant for each magic number. I'm not taking it, because it would only add another definition to keep in sync. The existing constants already carry the meaning.

The renames change no behaviour. `sColor` is built from `(k+1)` plus an "A" or "B" suffix and passed to `TextoCentradoEnPunto` as the printed label. The colour itself lives in `brColor`, so `sCasilla` describes the variable better. In `getAlturaA` and `getAlturaB`, `codigo` holds `ToString().Length`, not a code. The height rules compare it against 23, 17 and 11 to give 3, 2 or 1 rows, returning 3 early, so `iLongitud` says what it is. These helpers are private, so their signatures and callers don't change.

A few edge cases are unaffected. The brush choice stays red for "A", blue for "B" and black otherwise. Any length other than 23, 17 or 11 still adds no rows. The counter keeps its existing handling of empty cells between filled ones. This work doesn't address that behaviour, though it may deserve separate attention.

For tests, I'd print a sheet and check that the duration line appears exactly once, on the final state, and not on an earlier pass. For an exercise with a known mix of filled and "-,-,-" cells, the cell count should match what the literal 7 gave. The row heights from `getAlturaA` and `getAlturaB` should stay 3, 2, 1 or 0 for strings of length 23, 17, 11 and other lengths. Labels such as "3A" in red and "5B" in blue should print as before.